The old monitoring generators must fill a monitoring configuration for a bus configuration, and they need the hardware that serves the bus. Today they have no shared way to map an automation protocol to its bus type (CAN or LIN), or to gather the CAN or LIN hardware of the master and slave processors in a predictable order. Each caller would have to repeat that logic.

This helper class already has static lookups, such as the one that walks parents to find the IBnCommunicationMatrix. It has nothing that turns a ProtocolType into a BusType, or that collects hardware across processors. I am adding both as static helpers next to the existing ones. For the protocol mapping, only LIN and GenericLIN give BusType.Lin, and every other protocol falls to Can. That default is deliberate, because the CAN family is the broad case. I use a switch rather than a table so that later LIN variants slot in easily.

For collecting hardware, I put the master processor first and then the slaves in their given order, and for each I pick LINHardware or CANHardware by bus type. A null configuration returns at once. A null SlaveProcessors list, a null processor or missing hardware is skipped quietly. The list is passed by ref and appended to, not replaced, so callers can gather across calls. The list itself must not be null. Tests should pin down the protocol mapping, the order with the master first, the skipping of null processors and null hardware, and that a null configuration leaves the list untouched.